The inline comment next to the event-notice popup setup in `Start` is garbled ("the event notice's ends with EventNotiPopup_End") and does not say what ends. The comment should state plainly what the wiring does, so readers understand it without re-reading the code.

Right now the code takes the `EventNotiPopup` from `b.Shared`, grabs its `Edge`, adds a `PopupAniEvent` to it, and adds a `PopupClip` whose `endEvent` is set to "EventNotiPopup_End". The comment beside that lookup drops a word and reads "the event notice's ends with", so it never names what does the ending. The nearby room-create line already uses clearer wording: "the room-create popup's close clip switches it off". I'm rewording this comment to match that style: the edge ends its close clip with EventNotiPopup_End.

This is a comment-only edit. Behaviour stays exactly the same: same components, same `endEvent` string. Nothing else needs to change, and no test is affected. I'm calling the clip on the edge a "close clip" only because the room-create comment uses that term for `PopupClip`. I should confirm `PopupClip` really plays on close before relying on that wording.